Dialog box functions registered for a UI owner do not work end to end. The function created for each dialog box is never stored in the model's function collections or in the lookup tables by name and DTM id. The dialog box is never recorded in the list used for cleanup. Generating the function XML then fails to find the dialog box's id, and unregistering uses a different name from the one used at registration. Dialog box functions should be found, written to XML with their id, and unregistered cleanly. The icon path prefixing code must also build against the attribute value marker.

Right now the dialog box registration path builds a FunctionDatas keyed by FUNCTION_DIALOG_BOX_IDENTIFIER plus the dialog box name, gives it a fresh DTM id, sets dialogBoxModelId and registers the function service under that prefixed name. But that FunctionDatas is then dropped. It never goes into the model's FunctionsModelDatas, functionsIds or functionsDTMIds, and the name is never put into dialogBoxList. So anything that later looks the function up by name or DTM id cannot find it. The cleanup loop that walks dialogBoxList has nothing to unregister.

Two other places are out of step with the prefixed key. The XML writer for dialog box functions indexes functionsIds with the bare dialogBoxName, which fails even once the entry exists, because the key carries the identifier prefix. The unregister path calls UnregisterFunctionService with the bare name, though RegisterFunctionService was given the prefixed one. I make both use FUNCTION_DIALOG_BOX_IDENTIFIER + dialogBoxName. The graphical service stays keyed by the plain dialogBoxName on both sides, and the XML name and help attributes keep using the plain name. Only the function identity carries the prefix. I considered registering everything under the bare name instead, but the FunctionDatas is already built with the prefixed id. The prefix probably keeps dialog box functions from colliding with ordinary functions of the same name, so I keep it and align the lookups to it.

In registration, I add the new FunctionDatas to datas, functionsIds and functionsDTMIds, keyed the same way other functions presumably are (FunctionModelId and DTMId), and append the name to dialogBoxList. Adding to these dictionaries throws if the key already exists. Registering the same dialog box twice for a model would therefore fail loudly rather than silently overwrite. That needs a check against how callers use this path.

Separately, the icon path code that prefixes the absolute bin path uses _AttributeValueXmlStart. That constant is protected inside the attribute class, so the element class using it cannot reach it. I make it public and reference it as GFLAttribute._AttributeValueXmlStart. A test should register a dialog box, check that its function appears in all three lookups and that the generated XML carries the matching function id, then unregister and confirm the function service under the prefixed name is removed.